In PenguinAnimControl, the two random values passed to createTinySnowParticle have names that say nothing about their role. The second one, "sx", even hints at an x-scale. Readers can't tell these are the particle's horizontal and vertical velocity. The names should say so, and the behaviour should stay exactly as it is.

In the snow-spawning block, the code offsets the penguin's position by a small random amount. It then computes two floats. The first, s, is 1.5 times Random.Range(1,10) times 0.1. The second, sx, is 1.5 times Random.Range(5,10) times 0.2. Both go into createTinySnowParticle as a Vector2. They are the x and y components of that vector, and they are probably the particle's initial velocity. The names s and sx read like a scale, and "sx" for the y value is actively misleading.

I'll rename them to vx and vy inside this local block. I'll keep the formulas, the ranges and the argument order identical, so the random output and particle motion don't change. The names are local to this method, so nothing else needs updating. There's no behaviour to test. A quick look in play mode confirming the snow puffs look the same is enough.